The fiscal year and accounting period screens are full of casts that add nothing. Error results cast the applet result code to long. Child pop-ups are opened with a typed null array. Items read from the fiscal year collection are cast to IFiscalYear or to object before use. This noise makes the screens harder to read and hides which conversions actually matter. The casts should be cleaned out across these related screens. Behaviour must not change: the same result codes, severities and messages, the same pop-up calls with no arguments, and the same values read from and saved to session state.

Every error path in these screens builds a Result from this, a code cast with (long) from ResultCodesApplet, a severity, and a message. The pop-up openers call CallChildApplet with the applet, an EventDelegate close handler, and (object[])null. In the fiscal year code, each element of objFiscalYears is cast to IFiscalYear before FiscalYear or StartDate is read, and the first element is cast to object before SaveStateValue stores it. Each of these casts is probably a leftover from when the called members took looser types. They now only add noise.

Each removal depends on the signatures the compiler will bind to. C# has no implicit conversion from an enum to long. So dropping (long) only compiles if Result has a constructor that takes ResultCodesApplet directly, or a conversion that allows it. I still need to check that overload, and confirm it stores the same numeric code the long version did, so logged codes do not shift. For objFiscalYears, the collection's indexer has to return IFiscalYear or something that exposes FiscalYear and StartDate. If it returns object, the bare member access will not compile. That needs a look as well.

The null argument to CallChildApplet carries the most risk. If the last parameter is params object[], a literal null binds in normal form as a null array, which is the same as (object[])null. The pop-ups would still open with no arguments, which is what the comments promise. But if CallChildApplet has another overload whose third parameter is a single object or another reference type, a bare null could become ambiguous or bind to a different method. The same worry applies to SaveStateValue losing its (object) cast if it has typed overloads. I'll check the overload sets before relying on either change.

I prefer this to the other clean-up the code suggests, which is casting at a single shared helper. Removing the casts at each call site keeps the calls as direct as the surrounding code. It also lets the compiler flag any place where a cast was really needed. The edits are spread across the accounting period screen, the fiscal year list, the add flow and the delete pop-up, so all of them should be done together to keep the style consistent.

A test should confirm that everything still compiles and that each error path still produces the same code, severity and message. It should check that the add and delete pop-ups still open with no arguments and that their close handlers still reload the grid. For the fiscal year logic, the delete check should still compare the entered year against the first loaded year. The add flow should still take the last loaded year and its start date, and still save the first item to session state, where it is cast back to IFiscalYear on later requests.